Importing a rule template into another scheme produces broken or wrong SQL in several places. If an action class has no event master source row, the script is left with an IF NOT EXISTS that has nothing after it. The event configuration row is only inserted when a matching row already exists. When it is inserted, it keeps the source scheme's code. UDF attribute IDs are taken from the wrong table. The import also runs without the template code. I want imports to create correct, complete rows for the target scheme and to run their SQL in the template's context.

Today the script builder writes an IF NOT EXISTS check against Tranche_Event_Master for every action class. It then writes the insert body only when dt has rows. When dt is empty, the generated SQL has a bare IF with no statement of its own. SQL Server will then treat whatever comes next as that IF's body, or reject the batch. The fix is to put the same dt.Rows.Count > 0 condition on the IF line. The check and its body then appear together or not at all. I prefer this over restructuring into one block because it leaves the existing insert-body code untouched.

The Event_Configuration_Master section has a worse logic problem. The builder writes IF EXISTS, then BEGIN, then the delete, and then goes straight into the INSERT inside the same block. So the insert only runs when a row already existed. On a first-time import into a scheme, no configuration row is created at all. What I want is "delete if present, then always insert". I'll close the block with End right after the delete and open a new BEGIN for the insert. The END already emitted after the insert then closes that second block. I need to check that the BEGIN/END count still balances there, and that no ELSE follows that would now attach to the wrong block.

The inserted row also takes Scheme_Code from dt1.Rows[0], which is the source scheme. The existence check and the delete both filter on _sSchemeCode. So a re-import would never find the row it inserted earlier, and the target scheme would never see its own configuration. I'll use _sSchemeCode for that value so the insert matches the delete and the check. The other columns stay as they come from dt1.

In both UDF_Attributes_Source inserts, the RULE one and the INDEX one, the fallback used when UA_ID is not an identity computes ISNULL(MAX(UA_ID),0) from Rule_Master_Source. That table is wrong. The max should come from UDF_Attributes_Source itself, or the new IDs can collide with existing attribute rows, or jump to unrelated values. Only the table name changes. The +1 and the i + 1 offsets stay as they are.

For execution, the import path calls _oDBTrans.ExecuteSQL directly. I'll switch it to ExecuteSQLWithTemplateId, passing the transaction, the SQL and _strTemplateCode. I still need to look at what that helper does with the template code, and confirm it returns a bool the same way. The commit and rollback handling around it stays the same. The export branch should probably be checked for the same need, though I'm leaving it alone here.

Tests should cover four cases. First, an action class with no event master source row: the script must contain neither the IF nor an insert for it. Second, importing into a scheme with no existing Event_Configuration_Master row: exactly one row must be created, carrying the target scheme code. Third, a repeat import into the same scheme: the old row is replaced, not duplicated. Fourth, with UA_ID not an identity column, new UDF attribute IDs must follow the current maximum in UDF_Attributes_Source, for both the RULE and the INDEX paths. It's also worth running the generated batch against a database to catch any leftover BEGIN/END mismatch.